When a screen asks for an image asynchronously and sets it right away, the sprite comes back empty until the cache later finishes the load. On the chara screen the background does not appear until the screen is opened a second time. Images set while their load is still pending should show at once.

Right now getSprite only looks in _cache. An asynchronous request sits in _pending until checkFinishAllRoutine picks it up, so a caller like rootChara, which calls registTextureFromResourceBytesAsync and then setImage straight away, gets null. The chara test works around this by opening the screen twice. I want the cache to finish a pending load when the image is asked for. I prefer that to making every caller switch to a synchronous registration or wait on the routine. So when the name is in _pending, I load the TextAsset synchronously from resourcePath(name) and pass it to regist. I expect regist to put the name into _cache and probably to clear the pending entry, which I still need to confirm. Otherwise checkFinishAllRoutine might register the image a second time.

Names that are not pending keep the lookup they have now. An unknown name still returns null. I'll update the header comment and the rootChara comment to describe the new behaviour. I'll drop the second Play.Open("chara") in HomeTests, so the test pins down that a single open already shows bg_rei. The end-roll test should also check every unlocked still that is shown, including an earlier one set through G.SET_STILL.